Each test class carries its own copy of a "step the game until a condition holds" loop. The copies have drifted apart: the social tests use 0.02 s frames with a short sleep and a 10 s default. The match tests use 0.1 s waits, a 20 s default and an assert inside. The online tests have yet another variant. This makes timeouts and failure behaviour hard to reason about across suites. I want one shared wait-until helper with a single frame size and default, returning whether the condition held, and all suites using it.

Today the social tests define a private static `Until(Func<bool> done, float seconds = 10)`. It loops `seconds / 0.02f` times while `done()` is false. Each pass calls `World.Do("wait 0.02")` followed by `Thread.Sleep(1)`, and at the end it returns `done()`. Every wait in the file goes through it: the login handshake in `Rival`, `SignIn` with 30 s, chat delivery, modal loading, friend invitations, photo caching and the `WWWTexture` load. Each call is wrapped in `Assert.True`. The match tests have their own `Until` that steps in 0.1 s waits, defaults to 20 s and asserts internally. The online tests have `Pump`, which is the same 0.02 s loop plus `ProcessEvents` on the rivals. Three loops do the same job with three sets of rules.

The fix I want is a single `Until` on the shared `World` helper. It advances frames with `Do("wait 0.02")`, loops `seconds / Program.FixedStep` times while the condition is false, and returns the final `done()`. Returning a bool rather than asserting keeps the social tests' style. Callers stay in charge of the assertion, and `Pump` can build on it. The match tests' version asserted internally, so their call sites become `Assert.True(World.Until(...))`. That makes all three suites read the same way. I count iterations against `Program.FixedStep` instead of a literal 0.02. That value is probably 0.02, so the frame count matches the old loop, but I should confirm it does and that it matches the "wait 0.02" step.

In this file the change is mechanical. I delete the private `Until` and prefix every call with `World.`. Explicit timeouts stay as they are: the 30 s sign-in waits, and the 5 s waits for photo caching, `ImageWWW` cleanup and `WWWTexture`. One real difference is the default, which becomes 20 s instead of 10 s. Calls that relied on the default get a longer ceiling. That does not change passing runs, but a failing run now takes longer before it reports. I accept that in exchange for one consistent default.

The other difference is the `Thread.Sleep(1)` per frame, which the shared helper does not have. The sleep presumably gave the SmartFox clients' background threads a moment to deliver events between simulated frames. The `Rival` login wait and the chat-heard counters depend on those events. I need to check that the rivals' events still arrive without the sleep, either because their connections dispatch on their own threads or because the frame loop lets them run. If the chat or invitation waits become flaky, the place to fix it is the shared helper, not a local copy here. `System.Threading` is still needed in this file for the `Thread.Sleep(200)` after the rival disconnects.

Beyond this file, the match tests drop their `Until` and wrap each call in an assert. The online tests' `Pump` becomes a thin wrapper. It passes `World.Until` a condition that first calls `ProcessEvents` on every rival and then evaluates the caller's predicate, so the pumping happens once per frame, as before. The match tests move from 0.1 s steps to 0.02 s steps. The conditions are polled more often, but the game-time ceiling stays at 20 s by default and at the explicit 5 s where one is given.

To verify, I will run the social, match and online suites. The things to pin down are: the login and sign-in waits still succeed within their budgets, chat and invitation counts still reach their expected values from the rival clients, and a condition that never holds still fails its `Assert.True` rather than hanging. `PhotoCache.ImageWWW` for a missing user is an example of a wait whose condition must still hold within its 5 s budget.